The token provider tests hardcode the provider's refresh margin as a bare number. If that margin changes, the tests silently test the wrong boundary. Tie the tests to the provider's own threshold, and clear up vague variable and parameter names in the tests so they read clearly.

The expiry theory decides whether the cached token should come back unchanged by checking `secondsLeft > 120`. Otherwise it expects a throw or a fresh token. That 120 copies a rule inside `DocuSignTokenProvider`, so the test and the provider can drift apart without anyone noticing. I'd rather have the provider expose the margin, probably as a public constant such as `MinimumValiditySeconds`, and have the test compare against it. A separate test-side constant would repeat the duplication. The comparison stays strictly greater-than, so the boundary case, where a token is left with exactly the margin, is still expected to be refreshed. The provider's own check needs a look to confirm it uses the same constant and the same operator. Otherwise the test would pin a rule the code doesn't follow.

While I'm here, the bool parameter `user` in the Reset theory reads like a user object. `userTokens` says what it switches between. In the app configuration test, `carol` holds the findings returned by `SaveConfiguration`, not a user, so `carolFindings` fits better. These renames change no behaviour.